The devices settings screen no longer builds. The printer connection, permission and print-job enums and the printer and cash-drawer service signatures were renamed or reshaped, but this view model still uses the old names. The receipt-printer screen should compile and behave as before. It should show the same connection choices, gate editing and drawer opening on the same permissions, and report a test print as successful when the job actually went through. It should also keep the fallbacks for saved Windows printers, ports and serial ports. Until this is fixed, the hardware setup page can't be used.

Right now `DevicesViewModel` uses `PrinterConnection.Windows` and `PrinterConnection.Network` in four places: the option list, the `IsWindows`/`IsTcp` flags, the load path that restores the saved target, and the switch that builds a `PrinterTarget` from the form. It also checks `Permission.UsersManage` and `Permission.CashDrawer`. After a test print it looks for a `PrintJobKind.Test` job with status `PrintJobStatus.Sent`. It calls `transport.QueryStatusAsync(target)` with one argument and `drawer.OpenAsync(..., forced: true)`. None of these match the current shared types any more, so the file fails to compile. The label printer window and the scales and settings view models hit the same problem and are being brought in line together.

The cause is a naming pass over the shared enums and services. `PrinterConnection` now uses `WindowsQueue` and `Tcp`, which also absorbs the `Usb`/`Ethernet` pair the label window used. The permissions became `UserManagement` and `OpenDrawer`. The job kind is `TestPage` and the success status is `Printed`. I map each old name to its one-to-one equivalent and don't change any behaviour. The other option would be aliases or compatibility members on the enums, but that keeps two spellings alive and defeats the point of the rename.

For permissions, I keep `CanEdit` on the renamed form of the permission it already used, so it maps to `UserManagement`. Scales and settings gate on `DeviceSettings`, so whether this screen should do the same is a separate question to raise. I won't quietly change it here. `CanOpenDrawer` maps straight to `OpenDrawer`.

On the service calls, `QueryStatusAsync` probably no longer has an optional cancellation token, so I pass `default` explicitly. The view model has no cancellation source, and `IsBusy` already guards re-entry, so creating a token just for this call buys nothing. `OpenAsync`'s flag parameter is now called `manual`. Because I pass it by name, the name has to match. I still need to confirm that `manual: true` means the same thing `forced: true` did, an operator-initiated test opening, before relying on it.

Some edge cases have to keep working. When the saved connection isn't `WindowsQueue`, the Windows picker falls back to the first installed printer. A saved Windows printer or serial port that is no longer installed is still added to its list. The port falls back to 9100 unless the saved connection is `Tcp`. Validation still rejects an empty host, and it rejects a port that isn't a number or falls outside 1–65535. The test-print check treats a missing `TestPage` job as failure with the "bilinmeyen hata" fallback. It matters that `Printed` is the status that really means success now. If `Printed` and `Sent` aren't equivalent states, the success message would be wrong, so that needs a look in the print queue code.

Tests should pin down a few things. Each connection option maps to the right `Is*` flag. Loading a `WindowsQueue` target restores its name, and loading a `Tcp` target restores its port. Building a target from `Tcp` input produces a `TCP:host:port` target. A job list whose first `TestPage` entry is `Printed` reports success, and any other status reports failure with the queue hint. Beyond that, the whole solution simply has to compile, since the other files that use these enums are part of the same sweep.